The Item View remote endpoints entered in Preferences, and the local UDP bidding port set in the Admin window, are lost once the main window closes. The next window comes up without them. These network settings should be written to the machine configuration and read back when a window starts, so a site does not have to enter them again every session.

When the configuration loads, the named fields it handles include PXMode_Test, the active database and Enable_Item_View. The Item View, Item Input and Item Request UDP ports, the bidding local port and the Item View remote endpoint entries do not seem to be picked up. So anything saved in Preferences or applied in Admin probably never comes back when a new window starts. I plan to add cases to the existing load switch: ports go through Port with the current value as fallback, and each endpoint entry becomes a RemoteEndpoint built from its nested list. A bad IP falls back to IPAddress.Any, and a bad port falls back to 0. The save side needs to write the same names, which I still have to check. I prefer this to a separate settings file because the config file already travels with the machine.

The test saves an endpoint on port 13156, applies 14138 as the local bidding port, and then opens a second LaunchedWindow inside the first. It checks that udp_Params_Bid.Local_UDP_Port is 14138 and that the endpoint grid holds exactly one row reading active, 127.0.0.1, 13156. The test now writes to the real machine config, so LaunchedWindow has to snapshot that file and restore or delete it on Dispose.